There is currently no way to build a LatchDetectRecord from a measurement, the user's latch state and a settings object where the system's verdict comes from those settings. Callers have to work out the predicted latch state themselves. I want a record that is built this way to carry the system output that the given settings predict for its measurement. Report items and optimality checks can then compare the user's input against a prediction that is consistent.

LatchDetectRecord already has a base constructor that takes the measurement, the user input and an explicit LatchState system output. It also has an overload that keeps the measurement and user input and recomputes SystemOutput from settings. What is missing is a direct way to create a fresh record from a LatchDetectSettings. The predicate that decides the state is LatchDetectBlackBox.IsLatched. It takes the three waves and a LatchDetectBlackBox.Mode, so the settings have to be flattened into that Mode. For each of G, A and V that means the upper and lower tolerance, the weight, and the Inverted and Enabled flags as 1 or 0, plus LatchScoreTolerance. The boolean result then maps to LatchState.Latched or LatchState.NotLatched.

I chain to the existing constructor with ": this(...)" rather than duplicating field assignment. This keeps a single place that stores the parts. The report's new Item constructor compares record.UserInput against record.SystemOutput, so the prediction has to come from the same black box the settings use. A test should build settings with known tolerances and check that SystemOutput matches IsLatched. It should cover inverted and disabled waves, since the flag mapping is where it is easiest to slip. The Mode mapping is probably repeated elsewhere, and the recompute overload likely builds the same Mode, so that is worth a look and perhaps a later shared helper.